In the item-definition code, the small helper that shows a centered message and reports the item as used sits between unrelated icon and counter helpers. Readers have to hunt for it. It should sit just after the drop-building code, ahead of the icon helper, and behave exactly as before.

The `Read` helper sends a `MessageHud.MessageType.Center` message to the player and returns true. That return value probably means "consumed" to whatever item-use handler calls it. Right now it is placed after `Icon`, which deals with sprites, and before the counter helper for character data. So something about reading text is wedged between picture handling and counter logic. I want to move it up so it follows the method that returns `drop` and comes before `Icon`. That keeps the icon and counter helpers next to each other.

This is only a reordering. The body, the signature, the private static modifiers and the return value all stay the same. Because C# does not care about member order within a class, no callers need to change. Any real change in behaviour probably lives in the other files that change with this one. No new test is needed here. The existing build and the item-use behaviour (centered message shown, true returned) should stay exactly as they are.